The tile manager is hard to read and keep consistent because its rules are scattered as bare numbers: the tile-kind count, the 3-to-20 row and column limits, the base tile height, the rotation angle and the rotation speed. Several names and messages also mislead. The random-kind parameter is called "needCross" though it picks stage probabilities. The random-index error names the wrong method. A comment about edge rows describes behaviour the code does not have. I want these tuning values defined once and shared, and the names, messages and comments made accurate, with no change in gameplay.

The tile manager hard-codes its tuning values. The mesh array is sized 6. Column and row setters clamp anything above 20 down to 20 and anything at or below 3 up to 3. The shift vector uses -3 for height. Both rotation entry points pass 90 degrees, and the desktop path also passes a 0.03 speed. The tile class has the same habit with its 4 trigger slots, the decrement of 2 per link pass and the 800 safe-count limit. GConst is already the shared place for these rules, because GetRotation lives there. So I move each number into a named constant in GConst and read it from there. Keeping them in the existing class beats adding private constants to each script, since the tile manager and the tile both need some of the same values.

For that to hold, GConst has to expose constants with exactly today's values. MaxTileKind is 6, MaxColTile and MaxRowTile are 20, MinColTile and MinRowTile are 3, TileBaseHeight is 3 (I negate it at the call site so the shift stays -3), RotateAngle is 90 and RotateSpeed is 0.03. On the tile side, MaxTileTrigger is 4, DecLinkedNumber is 2 and MaxSafeLinkCount is 800. The setters work on byte values, so the column and row constants must convert implicitly to byte or the assignments will not compile. I'll declare them with a type that allows that.

Next come the names. GetRandomTileKind takes a flag called needCross, but the true branch picks Straight, Curve or Cross using the stage probabilities FProb_Strai and FProb_Curve. I rename it to useStageData, which says what it does. Callers probably pass it by position, but I still need to check for any named-argument use. The error text in GetRandTileIndex says "GetRandTilePosition", which sends anyone searching logs to the wrong place, so it should name the real method. The method also stores a temporary just to return it, and I can drop that. The tile class has the same problem in GetDirPosition, whose error message names GetExportTriggerDir. The local scatteredIndex in the Add/Del pairs for the empty-origin, ex and teleport lists is really a position in the list, so I call it listPos.

Some pieces only add noise. The row is computed as (int)Mathf.Floor(tileIdx / FCurrentCol) in four or five places. The division is already integer division, so Floor turns an int into a float and straight back without changing anything, even for negative inputs, because truncation has already happened. Plain tileIdx / FCurrentCol gives the same result. The (GameObject) cast on the origin tile assignment looks redundant, as long as tile is already typed as GameObject, which I'll confirm before removing it.

The comment in the around-tile routine is simply wrong. On row 0, aroundRowStart becomes -tileInterval + tileInterval, which is 0, while aroundRowEnd stays at tileInterval, so the inner rows are kept. The old comment says they collapse too. I'll rewrite it to say that only the bound past the edge moves to the tile's row.

None of this should change behaviour, and tests should confirm that. I'd test the column and row setters at 0, 3, 4, 20 and 21, expecting 3, 3, 4, 20 and 20. The shift vector should keep a Y of -3 for a few grid sizes. Row decoding, for example index 6 with 4 columns, should give row 1. Both rotate paths should still request a 90-degree step, and the desktop path a 0.03 speed. Add and Del on each empty list should keep an index at most once. An empty FTileData should return -1 and log the corrected method name.